When a row in the multifrac input table has an empty source column or destination column, processing fails with an exception instead of moving on. Rows with a missing source or destination column should be skipped so the remaining rows are still processed.

Inside the loop over input rows indexed by jj, the code reads SOURCE_COL through CxsConverter.ValueToInt32. That returns a nullable int, and the code goes straight to pnArray1[iilength3.Value]++. If the cell is blank or does not convert, .Value throws and the whole operation stops. The comment says each row counts one entry at the source and one at the destination column and stage. So the destination column read further down is probably exposed to the same failure, and a half-filled row also probably means the row is incomplete.

The fix I want is to check right after reading the source column: if either it or DEST_COL for the same jj converts to null, continue to the next row. Skipping before any counter is incremented keeps pnArray1 and the counts that follow consistent, because a bad row then adds nothing at all. Adding separate guards at each .Value would not do that, since a row could be counted at its source and dropped at its destination. The stage fields are still read without a check. Whether a blank SOURCE_STAGE or DEST_STAGE needs the same handling still needs a look. Tests should confirm that rows missing either column are ignored and that complete rows are still counted.